FastImageCopy fails on some source bitmaps because it copies their resolution as it is. Some images report a horizontal or vertical DPI of zero or less, and then the copy throws instead of returning. The copy should still succeed for such images, so they can be processed.

Right now FastImageCopy builds a new 32bpp ARGB bitmap of the same size and always passes source.HorizontalResolution and source.VerticalResolution to SetResolution before locking bits and copying pixels. If either value is not positive, that call can throw, and the whole copy fails even though the pixel data is fine. The resolution is only metadata, so I would rather skip setting it than fail. I'll call SetResolution only when both values are greater than zero. Otherwise the copy keeps whatever resolution new Bitmap gives it by default. I don't try to fix up only one axis, because a half-valid pair is no more trustworthy than none.

The lock and copy logic stays as it is. A test should build or load a bitmap whose resolution reads as zero, if one can be made, and assert that FastImageCopy returns a copy with matching size and pixels. A second check should confirm that a normal bitmap still carries its DPI over.